The PropertyViewer component subscribes to load, refresh and reset-all events on the shared app context during its first render, but it never unsubscribes. When the component is disposed, its handlers stay attached. Later broadcasts still reach the disposed instance and call Load or Reset on it, after its references have been cleared. The component should detach everything it subscribed to when it is disposed. Then only live viewers respond to these events, and disposed ones no longer stay reachable through the services.

Today OnAfterRenderAsync, on the first render, attaches three anonymous async lambdas. One goes on BlazorAppContext.LoadService.OnLoadPropertyViewer and calls Load(guid). The other two go on RefreshService.OnRefreshPropertyViewer and OnResetAll and call Load(element.Guid) and Reset(). IDisposable.Dispose only nulls BlazorAppContext, branchIds, objRef and other fields, and its doc comment openly says the handlers are not removed. Because the lambdas are anonymous, there is nothing to pass to -= afterwards. So the services keep a reference to every disposed viewer. Each event then runs Load or Reset on a component whose context is already null, which could probably throw inside an async callback.

My fix is to turn each lambda into a private async void method with the same behaviour: HandleLoadPropertyViewer, HandleRefreshPropertyViewer and HandleResetAll. Subscribing and unsubscribing then use the same delegate target. Dispose removes all three before it sets BlazorAppContext to null, since it needs the context to reach the services. I keep async void because the events appear to be plain sender/args handlers, which is what the lambdas already were. The argument types I use, string for the load guid and object for the others, need checking against the delegate types the services declare.

One edge case: if Dispose runs before the first render finishes, nothing is subscribed yet, and removing a handler that was never added is harmless. I also update the summary comment so it describes the new behaviour. A test should render and dispose a viewer, then raise each of the three events, and confirm that Load and Reset are not called on the disposed instance.